When the export fails while filling the workbook copied from the template, the error is swallowed and the export goes on to store and open that half-filled copy. A failed fill should stop the export and surface the error, with no partial file kept or opened.

Right now the catch block around the fill step stops the progress meter, sets wb.Saved to false, closes the workbook and quits Excel. Then it falls through, so execution carries on to ProgressMeterIncrement and the later steps that store and open the copy. The existing comment even says so. The user ends up with a broken export and no sign that anything went wrong. Because Saved is false when Close is called with Type.Missing arguments, Excel may also try to prompt about unsaved changes on a workbook that is being discarded.

The plan is to keep the cleanup but rethrow with a bare throw, which keeps the original stack trace, so the failure reaches the caller instead of the later steps. Setting wb.Saved to true makes Close drop the changes quietly. I could return a failure flag instead, but rethrowing needs no changes to callers. Whoever handles it higher up probably already reports errors, though that still needs a look. A test should force the fill to throw. It should then check that the exception propagates, that the workbook is closed and Excel quits, and that nothing is saved or opened.